The Ebx class files write the pointer type inconsistently. Some use the fully qualified `Sdk.PointerRef` or `global::Sdk.PointerRef`, and others use the short `PointerRef`, sometimes in the same class. Every pointer-typed field and property should use the short form, so the classes read uniformly. Binary layout and reflection metadata must stay the same.

In FloatProvider_Distance, the backing fields `_A` and `_B` and the public properties `A` and `B` are declared as `Sdk.PointerRef`. The class lives in `namespace Sdk.Ebx`, so the short name `PointerRef` probably resolves to the same type through the enclosing `Sdk` namespace. That makes the qualification noise. Elsewhere the same mix shows up: HeroCrowdInitData's `head` property already uses bare `PointerRef` while its backing field is qualified. I'll switch to the short name in this file and across the sibling Ebx classes. Generic list fields become `List<PointerRef>` too, but their `global::System.Collections.Generic` prefix stays.

The Hash, EbxFieldMeta and FieldIndex attributes stay untouched, including the `typeof(Sdk.Ebx.Vector3Provider)` arguments. The reader and writer rely on their values, so only the type spelling changes. I still need to check that no type or alias named `PointerRef` inside `Sdk.Ebx` would shadow `Sdk.PointerRef`. A test should confirm that these classes compile and that reading and writing an asset with A and B set round-trips unchanged.